Transform properties have no test coverage, so several easy-to-break behaviours are unguarded. An SRT start rotation should produce the same basis as applying the same Euler rotation as an update. A look-at pointing straight up must still give a proper, right-handed rotation. Property updates should stack once on top of the default, or on nothing when no default is defined, and must never alter the default object. The approach generator must carry its target's updates exactly once per frame, not pile them up. I want regression tests that pin all of this down.

The test class already covers scalar, string, vector, system and logger properties, including file round-trips, but nothing exercises the transform property family. I want to fix the intended behaviour in tests before anyone touches that code again. That means importing the transform namespace and writing a few small helpers, so each test stays short: a tolerance comparison for Float3 with a readable failure message, a builder for a TransformComplete with SRT start data plus any updates, and a constant generator that wraps a shift.

The first concern is rotation resolution. An SRT start with Euler angles and an identity start followed by a TransformUpdateRotateEuler with the same angles should resolve to the same basis vectors A, B and C. I compare against the update path rather than hard-coded numbers, so the test states an equivalence and not a particular axis convention. I pick asymmetric angles of 30, -50 and 20 so that a wrong rotation order is likely to show up. Look-at has a degenerate case when the target lies straight along the up axis, because the usual cross product with up collapses. For a target of (0, 5, 0) I expect C to be (0, -1, 0). I also check that A × B · C equals 1, which catches both a reflected basis and a non-normalised one. That expectation for C follows from how I understand the look-at convention and is worth confirming against the resolver.

The second concern is how a TransformProperty composes its value updates. Two shifts registered under different keys, in order 0 and 1, should produce a translation of (1, 2, 0) over the defined default. The default's updates list must still be null afterwards, because the current value should never be built by appending into the shared default instance. Accumulating into it would double the shifts on every recompute. I also cover a property that was never defined, where updates should apply over an empty transform rather than fail or be dropped.

The third concern is TransformSetGeneratorApproach. Its target is supplied through a delegated generator that returns the same TransformComplete every call, and that target carries one shift. I call Generate several times and then check the result still holds a single update. If the generator copied the target's update list into a persistent state each frame, the count would grow. The speed and duration arguments are constant scalars that exist only to build the generator, and the remaining argument is null.

No production code changes here. If any of these tests fail, that points to a real defect to fix separately. The tests should pin equivalence, handedness, non-mutation of defaults, and a stable per-frame update count.